The photo basket has a state called NORMAL that is really its collapsed layout, and it sits beside a separate Collapsed value, so checks like the one in PrintPicture are hard to read. Merge the two into one collapsed state. In the photo list's context menu, the copy-to and move-to chosen-album entries should also list the current chosen albums whenever they appear.

In PrintPicture, the selected photos from the right list go into the basket only when ExpandState equals PhotosBasketStates.NORMAL. In any other state the basket is opened instead. The enum currently has NORMAL = 0 followed by Collapsed. NORMAL is the default for m_NormalBasketState, and the basket code treats it as the closed layout. Having two names for one meaning is the confusion. I am folding NORMAL into Collapsed and making Collapsed = 0, so stored or default values keep the same number. Every comparison against NORMAL then has to move to Collapsed. That covers this handler, the basket count label, the print-state restore, the select-all prompt and the field default. PrintPhotoButton_Two_Click currently tests Expanded, and it needs a look, since its inline note calls that branch the collapsed state. Renaming is cleaner than keeping NORMAL as an alias, because an alias would keep the ambiguity.

In the same context-menu setup, items 12 and 13 (copy to and move to a chosen album) are made visible, but nothing refreshes their contents. Each time they are shown I want to rebuild them from the chosen albums, passing PhotoListMenuItems.CopyToChoseAlbum or MoveToChoseAlbum, so a newly created chosen album shows up. A test should check that the menu entries appear when a chosen album exists. It should also check that PrintPicture adds the selected photos only while the basket is collapsed.